When a login is refused, either because the account is deactivated or because rights are enabled and a non-admin user has no project assigned, the user still stays recorded as the current user in the session. Now that other actions, such as creating a bug, take their "modified by" value from the current user, a refused login must leave no current user behind.

Right now SetUserState throws a BLLException in two places. The first is when curUser.Active is false. The second is when the project list is empty, rights are enabled and the user is not an admin. The comment I'm adding says GetLoginUser has already stored the user in the session, and I still need to confirm that in GetLoginUser. If it holds, then _UserState.CurUser still points at the refused user after either throw. That matters more now, because bug insertion sets ModifiedBy from UserState.CurUser.AsIdName() and no longer uses the unknown-user id, so a refused user could end up credited with changes.

I'll clear _UserState.CurUser immediately before each throw. The other option is to stop GetLoginUser from storing the user before it is validated, but that means reordering the login flow, and other parts of it may rely on that order. Clearing the user at the two refusal points is a smaller and more contained change. A test should log in with an inactive user, and separately with a non-admin user who has no projects while rights are enabled. Each case should throw and leave CurUser null. An admin with no projects should still get through.